The function execution server port does not build against the current infrastructure and service classes. It refers to the function execution server by a name that no longer resolves from the port namespace. Its activation and deactivation sequences also set execution states under names the sequence-state enumeration does not provide. The sibling data access and upload/download ports have the same two problems. I want this port to compile again and to report the same state names as the other ports: executing while a sequence runs, finished once it completes. Callers that watch sequence state need one consistent vocabulary.

This port lazily creates one function execution server the first time GetService is called. On that call it stores the client on the server and relies on MainPort being an UploadDownloadMainPort. Later calls reuse the instance and ignore their client argument. The server class now lives under a Services namespace, so the bare type name in the property declaration and in the construction no longer resolves. The two sequence bodies have the same shape. They throw ExecutionNotStartedException when ExecutionPosition is negative, then mark the context as running. They throw ExecutionFinishedException when the position is past 2, and at the end mark it dead. Running and Dead are not the members the enumeration offers any more. The data access port uses lowercase executing and finished, and another sequence ends in Waiting, so the vocabulary has drifted across ports.

For the type reference I will write Services.UDMFunctionExecutionServer explicitly rather than add a using directive. A directive could quietly pick up a same-named type from elsewhere. The explicit prefix also matches how the upload/download and data access ports are being updated, so all three read the same way. Inside the UploadDownloadManagerBO.Port namespace the relative name should resolve. Whether it binds to a nested Port.Services or a top-level Services namespace still needs a look, to be sure no second candidate exists.

For states, I will map Running to Executing and Dead to Finished in both the activation and deactivation sequences. Nothing else in the control flow changes. The position checks, the WaitForResponse early returns and the BreakAfterYield handling stay as they are. A sequence that returns early while waiting for a response therefore keeps reporting Executing, and only the final fall-through reports Finished. That is the behaviour callers should rely on. Any code that compares against the old names, such as state observers, the sequence runner, or tests, will stop compiling and needs the same rename. The further files touched alongside this probably cover some of that, but a search for the old member names is worthwhile.

A test should drive ActivatePort and DeactivatePort on a port attached to an UploadDownloadMainPort and pin down the states. While it waits at position 2 the state should be Executing, and once the last response arrives it should be Finished. Resuming after completion should throw ExecutionFinishedException, and starting with a negative position should throw ExecutionNotStartedException. It should also check that GetService constructs the server only once and keeps the first client.